Several image helper methods store a result in a local variable only to return it on the next line. This adds noise to code that is otherwise short. Tidy these spots so each method returns its value directly, with no change in behaviour.

Three helpers follow the same pattern. The byte-to-Bitmap conversion builds a Bitmap into a local `bitmap` and then returns it. `Get_缩略图` assigns `GetThumbnailImage` to `imgThumb` and then returns it. The stream loader assigns `Image.FromStream(stream)` to `img` and then returns it. None of these locals is read again, logged, or checked before the return. Returning the expression directly produces the same object, evaluated at the same point, inside the same try/catch and using scopes. Exceptions and disposal order therefore stay as they are.

I keep this purely mechanical. The surrounding code has other oddities, such as the `mstream` that is created next to `stream` in the first method and the comment about stream lifetime in the loader. Those are different concerns with their own risks, so I leave them alone here. The shared image-loading code probably repeats the pattern in other files, and those are worth checking for the same cleanup. Existing tests of these helpers should pass unchanged. A check that the thumbnail has the requested `outSize` pins down the one case where the returned value is easy to assert.